The storage fix-up routine in CurrencyStorage_FixUp keeps its running total of the expected currency cap in a variable named valixHaveShouldHave. The name is confusing and looks tied to one currency, yet the routine serves any currencyID. Rename it so it plainly means "the cap this currency should have." Readers and the log-message code then stop being misled. Behaviour must not change.

The method returns early if DrawnObject.CategoryObjects has no entry for storageBuildingCategory. Otherwise it starts from Globals.CurrencyBaseStorageAmounts[currencyID] and adds the truncated GetStrength() of every storage building that passes Verify(). If Currencies.CurrencyCaps[currencyID] differs from that total, it logs a message. It then calls Currencies.MakeSureCapIsAtLeast with the total. The accumulator is named valixHaveShouldHave. The "valix" part is unclear. It suggests one currency even though the routine is generic, and the name does not say it is a cap.

I'm renaming it to capShouldHave. That matches CurrencyCaps and MakeSureCapIsAtLeast, and it reads naturally next to the "should have" text in the log message. The variable is local, so only this method is affected. Its uses are the declaration, the accumulation, the comparison, the log string and the final call, and all of them need the new name. The log text itself stays exactly as it is, and so do the skip-invalid logic and the truncation. Nothing outside the method refers to the local, so no other file needs editing. A test, if anyone writes one, should pin down the behaviour: the cap is raised to at least the base amount plus the truncated strengths, and the log fires only when the current cap and that total differ.